In the gamesave editor form, the "Max" button beside the skill points box is named as though it belongs to frag grenades. Clicking it fills the skill points box with int.MaxValue, and its own doc comment has to warn that the name is misleading. Anyone reading or changing the form is likely to look for the wrong control or change the wrong thing. The button, its click handler and the related comments and designer wiring should all be named for what the button really does. How the button looks and behaves must not change.

Right now the form declares a CoreButton field called fragGrenadesMaxBtn. The designer code adds it to coreIndentedBox1, places it at Point(234, 33) with Size(69, 26), gives it TabIndex 1 and the text "Max", and hooks its Click to fragGrenadesMaxBtn_Click. That handler only sets txtSkillPoints.Text to int.MaxValue.ToString(). Its summary comment starts with "Despite its name", which admits the name is wrong. In the same group box, lblSkillPoints and txtSkillPoints sit alongside it. The button belongs to skill points and has nothing to do with grenades.

The cause is simply a misleading name. It shows up in five places: the field declaration, the construction in InitializeComponent, the Controls.Add call, the property block with its section comment, and the Name string together with the event wiring. I am renaming all of them to skillPointsMaxBtn and the handler to skillPointsMaxBtn_Click. The Name property string should match the field name as well, so it becomes "skillPointsMaxBtn". I will also drop the "Despite its name" part of the summary, because after the rename there is nothing left to explain. The note that int.MaxValue matches the box's CustomMax stays.

Another option would be to leave the names alone and improve the comment, or to change only the handler name. That keeps the confusion in the designer section and the field list, and a comment that excuses a name is worse than a correct name. The neighbouring buttons (coreButton1, coreButton3 and the others) have generic names too. Renaming them would be a fair follow-up, but it is outside this change. I will leave coreButton1 and its coreButton1_Click handler as they are.

Behaviour has to stay exactly the same: same location, size, tab index, text, transparent BackColor, null Icon, and the same handler body. The one change anyone could notice is the control's Name string. That only matters if other code looks the control up by name through Controls.Find or a string key. I still need to search the project for "fragGrenadesMaxBtn" as a string or identifier, for example in other partial class files, reflection, localisation resources or saved layout data, so nothing is left pointing at the old name. If the form has a .resx entry keyed by the old control name, that needs updating too.

A useful check is that the project builds, which confirms every reference was renamed. A test should then confirm that clicking the Max button in the skill points group sets txtSkillPoints.Text to "2147483647" and leaves txtSalvage unchanged. The test should also confirm the control is found as skillPointsMaxBtn inside coreIndentedBox1 and keeps TabIndex 1, so the tab order stays the same.